Under Mono, the data grid with its own drawn scroll bars ends up in the wrong place after a resize or a refill. When a scrolled grid is widened until every column fits, it still starts at a later column. When it is scrolled to the end and made taller, blank space appears below the last row instead of that row resting on the own horizontal bar. After the rows are cleared and refilled, the own thumb is not at the top and the arrows move from the wrong row. On resize the grid should keep its first shown row and column only as long as the remaining content still fills the view. After a refill, the own bar should match the rows the grid actually shows.

Right now, under Mono, KeepGridScroll only sets Mono's hidden vertical and horizontal bars to the grid's current VerticalScrollingOffset and HorizontalScrollingOffset, clamped to each bar's range. Mono's OnResize then scrolls the grid to those values. The grid therefore stays exactly where it was, even when it has grown large enough that the old offset leaves empty space or hides columns that now fit. There is a second problem. RefreshScroll computes the own bar's nPos from FirstDisplayedScrollingRowIndex, and on Mono 6.8 that property returns the value last set, not the row actually shown after keys, a resize or new rows. After Rows.Clear and a refill, the thumb position and the arrow steps are therefore based on a stale row.

For the index, I plan to add a helper that returns the first shown row or column. Outside Mono it uses the normal properties. Under Mono it reads the grid's private first_row_index and first_col_index fields by reflection. That depends on Mono internals, but only on the Mono path, and the public property there is simply wrong. RefreshScroll should use this helper for nPos.

For the resize, I want to compute a kept offset instead of trusting the current one. I walk back from the last row (or column), collecting the items that still fit in the space left after the header and the own bar. The first of those is the furthest the view may start. The kept first index is the smaller of that and the currently shown one, and the offset is the sum of the shown sizes before it, counting hidden rows and columns as zero. The space has to subtract the own bar's thickness. So KeepGridScroll needs the bar widths as parameters, and the caller must run isScrollVVisible first so that isScrollV and isScrollH are current, then pass 17 or 0 for each bar. I scroll the grid with the existing ScrollGrid to that offset, then set the hidden bars to the grid's resulting offsets. I stop clamping to the bar's Maximum and raise Maximum instead when needed, probably because a stale Maximum would otherwise pull the grid back when OnResize applies the bar value.

There are a few edge cases. If everything fits, start reaches 0 and the offset becomes 0, which gives the first column or the top row. If the grid has no rows, the count is 0 and the offset is 0. Row heights come from each row's Height, so mixed heights are handled as long as the rows are visible.

A test should check three things. After widening the grid to 500 wide, the hit test at the top left must give column 0. After scrolling to the end and growing the grid to 400 high, the row just above the bottom 17 pixels must be row 99. After clearing and adding 100 rows again, the grid must show row 0, the own bar's nPos must be 0, and one arrow click must make row 1 the first row.